When config.xml is missing or has no comPort entry, the program cannot start: the form throws during loading. Closing it with an unreadable config also throws. Users should be able to open and close the program without a config file, with only the error messages shown.

At load, the form fills cbComPort with the available ports and then reads this.datas["comPort"] twice: once to pick the index, and once to set this.comPort. The existing comment already notes that this indexer throws outside the try when the entry is missing. If config.xml is absent or names no port, datas has no such key, so construction fails. I'll read the value with TryGetValue into a local. A missing key then leaves it null, Array.IndexOf returns -1, nothing is selected, and comPort is null. I still assign comPort explicitly because no change event fires at index -1.

On closing, the save routine catches its read/write error and shows a message, but then calls doc.Save unconditionally. With no loaded file there is no root element to save, so I only save when doc.DocumentElement is not null. The test should delete config.xml, construct the form, assert comPort is null, raise the closing handler, and check that no config.xml gets created.